Hyperlinks in our WBM controls use several incompatible markup formats. WBMHyperLink expects "[i…[/i]" and leaves a stray "[/" at the end of every label it shows. Changing a caption rebuilds the link with "[v]" instead of a comma, so the result no longer parses correctly. The shared helpers, list references and news rows each expect a different marker. Dialog buttons are given styling strings, not link markup, so they do not act as links. I want one format, "<#type,param,id,label#>", accepted and produced everywhere, so labels display cleanly, caption edits round-trip and buttons raise Clicked.

Right now the HyperLinkText setter treats a string as a link when it starts with "[i" and ends with "[/i]". It then takes Substring(2, Length - 4), which drops the two-character opener but only two of the four closing characters. The inner text therefore still ends in "[/". It splits that text on commas into at most four parts, reads the param with TryParse and the form id with int.Parse, and sets base.Text to the trimmed fourth part. The visible label always carries the "[/" tail. The rename path and ChangeCaption make it worse. They cut at the last comma and append "[v]", the new caption and "[/i]". The rebuilt string loses the comma before the label, so the fourth field is no longer where the parser looks for it.

The root cause is that the delimiters drifted apart from the parsing arithmetic and from each other. The static IsHyperlink, GetParam and GetForm helpers use "$~" and "~$". The list's reference parsing checks for "<&". The news row strips "</#>". The list-left rebuild appends "</#>". The helpers and the reference parser already strip exactly two characters from each end. I could fix only this file by adjusting the substring length for "[/i]", but that would leave every other parser disagreeing with it. Instead I'm choosing a single symmetric pair of two-character delimiters, "<#" and "#>". With that pair the existing Substring(2, Length - 4) is exactly right everywhere and no length arithmetic has to change.

In this file I'll update the prefix and suffix checks in the setter, the caption-replacement branch and ChangeCaption. Both rebuild paths will put a comma back before the label and close with "#>". They still assign through HyperLinkText, so the setter re-parses and base.Text picks up the new label. The comments and doc summary that describe the old markup and the leftover "[/" go too.

Outside this file, the same marker has to be applied in several places:
- the static helpers
- the "<#" check in the reference parser
- the "#>" strip in the news row's GetText
- the list-left rebuild

The two CreateButton factories currently pass colour/image or other bracket strings. They need to produce "<#0,0,0,label#>" so the button is a real link and raises Clicked. The message box also needs its OK and Cancel buttons to use that factory.

Some edge cases stay as they are and deserve a look later. A three-character "<#>" passes both the StartsWith and EndsWith checks, which gives a negative substring length. A marker with fewer than four comma fields makes substr[3] throw. A non-numeric form id makes int.Parse throw. Because the split is capped at four, commas inside a label survive parsing. However, the rename path cuts at the last comma, which for such a label falls inside the old label text.

Tests should pin these down:
- "<#3,7,12,Team#>" yields param 7, form id 12 and text "Team", with no trailing characters.
- ChangeCaption keeps type, param and id and shows only the new label.
- A label containing commas parses whole.
- GetParam and GetForm agree with the control on the same string.
- A button created by CreateButton reports IsHyperLink.